The reviewer's structure test for a certificate with broken extensions is brittle. It requires each finding's message to begin with a particular extension index ("extension 1: ", "extension 2: "), so any change to message wording or numbering breaks it, even when the report is still right. Meanwhile, the finding for a bad TBSCertificate version is checked only by its message text, never by where it is reported.

Right now, for the certificate with one good and two broken extensions, the test asserts two findings, both ERROR, both at "tbsCertificate.extensions". It then also asserts that the messages start with "extension 1: " and "extension 2: ". Those two asserts fix both the exact message wording and the order and numbering of the findings. Neither is something the reviewer's contract needs to promise. The count, location and severity checks already show that the good extension is skipped and that each broken one is reported under the extensions. So I drop the prefix checks and move the comment above the location assertion. Keeping the count of two still shows that only the broken extensions are flagged.

The version-5 case has the opposite weakness. It only checks that the single finding's message starts with "version: ", and never checks the location. I keep that message check, hold the single finding in a local, and also assert its location is "tbsCertificate", so this case is pinned by location the same way the extension case is. The isValid and hasCertificate checks before it stay as they are. The goal is for the test to pin the count, severity and location, and to lean on message text only where it names the field.